The export dialog's error message box and its close run on the exporter's background thread, and an error that ends the export goes unreported. Errors should be shown and the dialog closed on the dialog's own thread. Tests need a way to catch and dismiss the message boxes that code under test shows, and to check their titles.

Today the test helper class only locates controls, nodes and menu items. Nothing lets a test survive a modal MessageBox. The new ExportDialog test and the rename-through-the-window test both trigger error boxes, and those would block the test run forever. So I want a helper that runs an action while something closes any message box that appears, and that returns the titles so tests can assert on them.

I'll use a WinForms Timer, not a background thread. A Timer ticks on the UI thread, and it keeps ticking inside the modal loop that MessageBox.Show runs. Each tick looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm", records its Text and closes it. That type name is probably particular to the runtime in use, so it needs a look. If no box is open, the tick returns and does nothing. A test should pin down the exact list of titles, for example one "Error while exporting key." per export, and show that no extra boxes appear. I'll dispose the timer after the action returns.